When the worksheet backup copy cannot be made, BackupWorksheet can ask the user whether to go on without a backup. If they answer Yes, the operation proceeds unprotected. The workbook backup has the same prompt. A failed backup should instead stop the operation. The caller still decides whether the user is told about the failure. Then no destructive change runs without a backup to fall back on.

Today, when copying the worksheet fails, BackupWorksheet deletes any partial copy and reactivates the worksheet. It then builds a warning text. With askToContinue false, it shows the warning and returns false. With askToContinue true, it adds "Do you want to go on without a backup?" and returns true if the user answers Yes. That Yes path is the problem: it lets the caller go on with no backup at all. The workbook-level CreateBackup has the same Yes/No prompt, and I am dropping it there too. The rule is the same in both places: a failed backup returns false, and any warning shown is OK-only.

I am replacing askToContinue with showWarning, because the remaining choice is only whether to tell the user. The cleanup and reactivation in the catch stay as they are. Every caller that passed askToContinue needs a look, since true used to mean "prompt" and now means "warn and stop". With no caller asking Yes/No here, MessageForm can probably be narrowed to OK or Yes/No buttons. A test should pin down that a failed copy returns false whether showWarning is true or false. It should also check that a warning is shown only when showWarning is true, that backupName stays empty, and that no backup sheet is left behind.